The mapper decides in two places, with two separately written expressions, that a source which already is the requested type (for example a derived item in a list of its base type) is built as its own runtime type so its extra members survive. This duplicated rule is easy to get wrong when a new caller appears. Every object creation should follow one rule. Set merges should also stop repeating reflection lookups for every item, and dictionary merges should skip work that only sync mode needs. Mapping results must not change.

Today MapToType and the property branch of the merge each pass a computed type into CreateTarget. MapToType passes source.GetType() when targetType.IsInstanceOfType(source), and otherwise targetType. The property branch does the same for srcVal, but falls back to Nullable.GetUnderlyingType(targetType) ?? targetType. CreateTarget itself only decides whether a target that is still being merged higher up can be reused to close a cycle. If it can't, it calls CtorCache.Create with whatever type it was handed. So the "keep the derived type" rule lives with the callers, not with the one function that creates objects.

I'm moving that rule into CreateTarget and having both callers pass the declared type unchanged. First, CreateTarget checks ctx.Merging and reuses the in-progress target if it is an instance of the declared type. Otherwise it creates source.GetType() when the source is an instance of the type, and the type itself when it isn't. I'm putting the rule there rather than in a small shared helper the callers use, because CreateTarget is the single place both callers' new objects pass through, so no caller can forget it. I'm also moving the explanatory comment from MapToType into CreateTarget's summary.

The edge cases need care. The cycle check now compares the reused target with the declared type, not with the source's runtime type. That is a bit more permissive: a target that only matches the base type would now be reused. This probably matters little, because ctx.Merging holds the target built for that same source, but it deserves a test. The property branch loses its Nullable.GetUnderlyingType fallback. I think that is fine, because a boxed value of T counts as an instance of T?, so the source's own type is used anyway. I still want to check that no path reaches CreateTarget with a nullable type and a source that doesn't match. The typeof(object) path keeps going to CloneInternal and is unchanged.

Two smaller cleanups go with this. In the set branch of the collection merge, the ICollection<> type is built only when the target really is an ISet<>. The Add MethodInfo is fetched once before the loop instead of once per item. In the dictionary merge, the source key type is only used to look keys up during removal, so its lookup moves inside the MergeMode.Sync block and non-sync merges skip it. None of this changes results; it only removes work.

Tests should cover several cases. A list of a base type holding derived items keeps the derived members after MapToType. A base-typed or interface-typed property holding a derived object keeps its runtime type and members. A parent/child back reference still resolves to the same target instead of recursing. Sync and assign merges into a HashSet still clear and add items correctly. A dictionary sync merge still removes keys that are missing from the source, including when the key types differ.